The piece type is still called SelvanexPiece, which does not match the Pixona naming used across the pixel character code; the flags class is renamed in the same way. PixelCharacterContainer, which holds the root piece of a character, should take and store the renamed piece type. That keeps it consistent and compiling alongside its callers.

PixelCharacterContainer keeps a private field for the root piece of a pixel character, thispixelcharacter_StartingFromRoot, plus a reference to the Component_PixelCharacter that exposes it. Both the field and the constructor parameter are typed as SelvanexPiece. The piece class is being renamed to PixonaPiece throughout the pixel character code. ConstructThisPiece, CreateSimpleCharacter and Component_PixelCharacter are all moving to the new name. Once the old type name is gone, this container no longer compiles, so its field and constructor parameter need the new type.

This is a type rename only. The constructor still assigns both arguments to the same fields, and nothing else in the class needs to change. I am leaving member names such as GetParentRef_SelvanexPiece in Component_PixelCharacter alone, since renaming those would break callers. Whatever constructs this container probably already passes the piece returned by ConstructThisPiece, but I still need to check those call sites. The test is simply that the project builds and a character can be constructed without errors.